When a job finishes or a job lookup fails, the trace and warning messages print the raw job status value. That makes logs hard to read and inconsistent with the event-log text for finished jobs, which gets the same treatment. Messages about job completion, missing jobs and invalid parameters should show a readable status name instead of the raw enum value, so support staff can understand them at a glance.

Right now the "Job not found" warning, the "invalid parameter" error (which is also raised as an ArgumentException and passed to s_events.OnInvalidOperation), and the info trace in the job-finished handler all pass jobStatus straight into string.Format. That only gives the default enum text. SMJobStatus is probably a flags-style or detailed status where the default formatting is not meaningful. The event-log writer's OnJobFinished is being changed to go through SMJobDetailedStatus.StatusName, so I'll use that same helper in these three places, and every place that reports a job status reads the same way.

I'm not adding a ToString override or a format provider. The enum can't carry one cleanly, and a single named helper keeps the mapping in one place. Only the message text changes. SetRunningJobFinished still receives the raw jobStatus, and the control flow (warn and return, or throw) stays as it is. One edge case needs checking: StatusName must not throw on an unknown value, because the "invalid parameter" path is exactly where unexpected statuses arrive. A test should assert that a finished-job trace and the ArgumentException message contain the readable name rather than the numeric or default form.